Several server and shared source files still spell out types by their full namespace, such as System.Net.WebSockets.WebSocket, System.Net.IPEndPoint and System.Guid, instead of importing the namespace. This clutters declarations and reads inconsistently. Simplify these references without changing behaviour.

ConnectedClient declares its WebSocket property as System.Net.WebSockets.WebSocket and VoiceEndpoint as a nullable System.Net.IPEndPoint. At present the file imports only ZentaTec.Shared.Models. The same habit shows up elsewhere. VoipServer writes System.Runtime.CompilerServices.ConditionalWeakTable and Shared.Models.Channel, ServerGroup, Permission and ServerCodec in full. VoipMessage writes System.Guid. None of this is a bug, just noise. The plan is to add using directives for System.Net and System.Net.WebSockets and then shorten the property types to WebSocket and IPEndPoint.

The one real risk is name collisions. A short name could bind to a different type if another imported namespace defines the same name. In this file, the types in ZentaTec.Shared.Models probably include nothing called WebSocket or IPEndPoint, but I should check that before relying on it. Nullability and the required modifier stay as they are. No test needs to change. A clean build of the whole solution is the check that the shortened names resolve to the same types.